Two bugs in matching a pair in the pair-evolve levels. When I drag the front-most piece, the one dealt last, onto its partner, nothing happens, while any other piece joins fine. And when I join a pair by clicking one piece and then the other, the icons of both chips can vanish while they fly to the host. Dragging the top piece should join like any other, and both icons should stay visible until they land.

In MatchPairEvolveRule, the handler around GetTopPlace returns early when topPlace is null or when topPlace equals the place being acted on. When the dragged piece itself sits in the top place, that second condition makes it return, so the front-most piece can never be joined by dragging. Only the null case is a real reason to stop. The place logic now moves a chip's IconContainer under the new place at once, as the comment says, because ValidatePlaces may remove the old place along with whatever hangs under it. Reparenting at placement is too late: in the unplace path, the icon can still be hanging under a place that ValidatePlaces is about to destroy or deactivate, and that is probably how both icons disappear mid-flight. I will drop the early parenting from placement and, in the unplace path right after OnUnplaced, parent the icon back to the chip's own transform, so it travels with the chip whatever happens to the place.

The existing test only dragged a pair after spreading it, so it never hit the top-place case. I will first pull the two last-dealt pieces, expecting Left to reach 7 with nothing selected. Then I will finish the click path with a real click and one frame, assert that both chips' IconContainers are active in the hierarchy during the flight, settle, and expect 6.